The tree item view in CustomControls has a few faults around drag-and-drop and loading. A cross-view move removes the item from its source even while the source is still in the middle of a drag. A move that an ItemMoving handler cancels can still leave the drop reported as a move. SetXStructure fails when an ItemAdding handler cancels an item instead of leaving that item out. Duplicates, header images taken from the view set, check boxes and popups removed from their menus also need confirming. These should behave correctly and be covered by tests so they stay fixed.

In MoveItem, an item that comes from another view is copied here. It is then removed from its source when `!FIsDraggingNow` holds and the source has AllowRemove. That flag belongs to the receiving view, but the view that is dragging is the source. The source is the one that should finish the removal itself. So the check has to read `item.View.FIsDraggingNow`, and the doc comment needs the same wording. In itemView_DragDrop, a cancelled ItemMoving simply returns and leaves `e.Effect` unchanged. The drop should end with `DragDropEffects.None`. Both the drag-over and drop handlers also hard-cast FItemUnderMouse to TreeNode. A safe `as` cast fits better there, because the existing null check on targetNode already handles the nothing-under-the-mouse case.

In SetXStructure, AddItem or AddGroup probably returns null when ItemAdding cancels. The loop then sets `newItem.Hidden` straight away and fails. The fix is to skip that item and keep reading. I also want to look at what happens to that item's children at the next level, since they may look for a parent in createdItems that was never added. While in this file, two smaller fixes belong with the rest. The clearing brush should use FViewBackColor rather than BackColor. ResetDefaultImages should tolerate a null StateImageList, which probably comes up once ShowCheckBoxes is switched on.

For the tests, I put the drag state on the source through reflection on FIsDraggingNow and call target.MoveItem. The test asserts that "carol" now exists in both views. For the cancel path, I build a DragEventArgs with a DragDropInfo from the source and hook ItemMoving to cancel. I invoke itemView_DragDrop by reflection and assert that the effect is None. The SetXStructure test adds an ItemAdding handler that cancels only "carol". It asserts that the call still returns true, that "carol" is absent, and that "alice" is present.

I also add small checks for nearby behaviour. Duplicate(false) should carry over Comment and Hidden. A view created by ItemViewSet.AddItemView should get the set's HeadersBackground as its HeaderBackground. ShowCheckBoxes should read back true after it is set. An HtmlPopup removed from its ContextMenuStrip should have a null Owner. Whether each of these already works, or needs a fix in its own file, still needs a look. The tests pin down the expected result either way.